The decoy letter bank in MessageInput is built in an awkward way: each of its 39 characters comes from a one-character string converted to a char array and indexed. The same pattern shows up where MessageGenerator splits the prompt and response text into lines. It is noisy, harder to read and review, and does needless work. The characters and their order must stay exactly the same.

Right now the letterBank initializer builds a char[39] from expressions like "A".ToCharArray()[0]. Each one allocates a string's char array only to take its first element. The result is the set of characters the comment describes: A to Z, the digits 0 to 8, then '!', '?', '$' and '#'. There is no behavioural bug here. The cost is readability and some throwaway allocations whenever this method runs. It probably comes from a habit of avoiding char literals. C# has plain char literals, so I want to write 'A', 'B' and so on directly.

I'm keeping the explicit new char[39] size rather than switching to something like "ABC...".ToCharArray(). That way the compiler still checks that the count matches the comment's 39, and the order of the bank stays obvious. A string-based form would hide a wrong count until runtime. I need to preserve the exact order, since code that indexes letterBank probably depends on positions. That includes keeping 9 out of the digits.

The same idiom appears in MessageGenerator, where text.Split("\n"[0]) becomes Split('\n'). That overload splits on the same single character, so trailing '\r' handling is unchanged. A test should assert that letterBank has length 39 and matches the expected sequence, and that the prompt and response lists have the same line counts as before.